GetSiteFieldCache clears the shared site field cache the moment it starts and then fills it one field at a time. While the fetch is running, other readers of the cache see it empty or only partly filled. The cache should only ever hold a complete result.

Right now GetSiteFieldCache sets _siteFieldCache to a fresh empty list before it awaits GetDocumentAsync. It then adds each SPFieldCache to that same field inside the XPath loop and finally returns it. Because of the await, other code in this class that reads _siteFieldCache during the fetch probably gets an empty or half-built list. If two calls overlap, one can also swap out the list the other is still appending to. The fix is to build the result in a local list and assign it to _siteFieldCache only once the loop has finished. Readers then see either the old list or the complete new one. I'm choosing this over locking because it keeps the method lock-free and changes nothing about what callers get back.

If a single field throws, it is still caught per item as before, and the remaining fields go into the local list. If GetDocumentAsync itself throws, the previous cache now stays as it was, where before it was left empty. A test should hold the document fetch pending and check that _siteFieldCache still holds the prior list until the call completes. It should then check that the cache and the returned list hold the same items.